Several local variables across the codebase carry misleading or unclear names. In the notification-sound code, `xmlfullname` actually holds the assembly's directory, not an XML file name. The goal is names that say what the values are, so readers aren't misled. Behaviour stays unchanged.

Where the notification sound is played, the code takes the directory of `CommonUtilities.AssemblyFullPath` through `FileInfo.DirectoryName` and stores it in a variable called `xmlfullname`. It then combines that with the `NotificationSound` app setting to build `soundFile`. The name suggests an XML file's full path, which it is not. It is a directory. Someone reading the `Path.Combine` call could reasonably think the sound path is built from a config file name. Renaming it to `assemblyDirectory` fixes that. The same kind of cleanup applies elsewhere: `TimeToDegress`, `misc`/`model`, and `patternRetrani`/`_retryPolicy` become `lookBack`, `recipients`/`member`, and `retryStrategy`/`retryPolicy`.

This is a pure local rename. The `.wav` extension check, the existence check and the silent fallback all stay as they are. Only in-method uses need updating, and the compiler will catch any I miss. No new test is needed beyond confirming the build and the existing sound behaviour still work.